When Opus is given a PCM buffer that is an exact multiple of its frame size, decoding the stream returns one frame more than was given. That extra frame repeats stale audio. Round trips should give back exactly as many samples as went in.

The encode loops in Opus, both the short and float versions, run from 0 to `_lth` inclusive, where `_lth` is `data.Length / FrameSize`. On the last pass they copy whatever is left into the reused work buffer. When nothing is left, that copy moves zero samples. The buffer still holds the previous frame, so it is encoded again as a bogus extra frame. When a partial remainder exists, only its samples are overwritten, and the tail of the frame carries stale samples instead of silence. I will stop the last pass when the remainder is empty, and clear the buffer before copying a real remainder so the padding is silence. This keeps one loop rather than restructuring the whole-frame path. While in Opus I will also reset `enc` and `dec` to `IntPtr.Zero` after disposing them, since the comments say the encode methods check `enc`.

The test should feed two exact frames of a tone into an `OpusCodec` at 16000 Hz. It should assert that the decoded length equals the input length. That probably holds only if `OptimalBufferSize` matches the frame size, which still needs a look.